When a plane or airship is already flying back to its home base and the player picks a new destination for it, that choice does not take effect properly. The vehicle should land at home and then fly out to the newly chosen airfield or dockyard, treating it as a real destination and not as the home leg. Without this, redirecting aircraft mid-return silently fails and the player has to wait and give the order again.

The existing air tests send a plane to a second town's airfield and check it moves away from there, and they run an airship delivery between two dockyards. Neither test covers the case where the player retargets the vehicle while it is heading home. I want to reveal a third city, build an airfield for the plane test and an airship dockyard for the airship test, and redirect the vehicle through its canvas by clicking targetCity and then the first selectCityButtons entry. The first thing to check is that newTarget holds the new port straight away. Then the test waits for targetAirport to become that port, allowing 120 frames for the plane and 300 for the slower airship, and checks that targetIsHome is false. That last check pins the fix: once the vehicle reaches home, it must take the pending target as an outbound trip and not stay marked as a return flight or drop the target.

The airship test goes on to recycle the ship, so the redirect has to come before that step. The fix probably lives where the arrival at home decides the next leg. I still need to look at how the plane and airship scripts consume newTarget when targetIsHome is set. The test also has to end with no exceptions from the engine.